Routing checks on tasks ignore the link duration between consecutive routing operations. The lookups for the previous and next routing task take the margin by value, so callers always keep 0 and never see the real link delay. Callers need the actual duration so that coherence checks and alerts respect it.

GetTachePrecedenteGamme and GetTacheSuivanteGamme take p_IntDureeLien as a plain int. Whatever link duration they find while searching the routing therefore never reaches the caller. In this file, iMarge is passed to both lookups and stays at its initial value afterwards. The planning and app-layer callers, which use dureeLien and numTachePrec, have the same problem, and their comments even say the value stays 0. I could add a second method or return a tuple, but the callers already pass a variable meant to carry this value. Turning the parameter into ref is the smallest change that fits the existing call pattern. Every call site has to add ref, and the stale comments should now say the variable receives the duration.

Every caller reuses the same variable for both lookups. After the change, the previous-task lookup receives whatever the next-task lookup left in it. That depends on how the methods assign the parameter when no task is found, and I still need to check that. The test should build a two-step routing with a 30-minute link. It should start the variable at -1 and assert that both lookups return the right task and set the duration to 30.